Wiring and unwiring nodes in the Flow View (jobs 8 and 9) have no automated tests. They should cover unwiring a subtree from a state, wiring into a state that already has a child, appending onto a blend, filling a modifier generator's generator or modifier slot, and the socket menu offered when wiring onto a custom node. Separately, detaching a child from a custom node starts its scan one entry past the end of the parent list. That scan should only visit real entries.

The test base class can already send mouse events, click and read private fields, but it has no way to do a drag-to-wire or to answer a context menu. `OpenExpanded`, which sets `FlowView.ExpandAllOnOpen`, sends `ConfigLoaded` and presses F, is a private helper in `InteractionTests`. The new wiring tests need it too, so I am moving it up to the base class as protected and removing the copy. I am adding a `Wire` helper that presses on the child's drag handle (`ScreenPoint(child, 1)`), moves 8 pixels right and 8 down so the move probably registers as a drag, moves to the parent and releases.

The menus are the hard part. A right-click or a custom-node drop shows a `Menu` that most likely runs its own modal loop, so the test cannot act after the click returns. Calling the item handlers directly would be simpler, but then the test cannot check which sockets the menu offers. So the helper reads the menu field by name first. It then starts a background thread that sleeps 300 ms and uses `BeginInvoke` on the View to record the item texts, call `PerformClick` on the chosen item, and call `Deactivate` on the menu's non-public `tracker`. The helper returns the list empty, and it only fills up later. Callers must therefore arm it before the action and assert only afterwards. The fixed delay is a timing risk, and an item index that is out of range would throw on the UI thread.

The detach helper and the old-child cleanup both count down from `ParentNodes.RefCount`, so their first `DerefObj` reads one past the last entry. Both should start at `RefCount - 1`, and the comments need to say so. The tests should pin down several things:
- Unwire leaves both ref counts at zero and puts the subtree at (+5, −5) as an unwired root.
- The old child of a state goes off as an unwired tree.
- A blend gains a third child.
- The generator and modifier slots of the modifier generator each get filled.
- The custom-node menu offers exactly the fitting sockets.